When an IfcStructuralLinearActionVarying instance is built from another Ifc2x3 source, the copy of VaryingAppliedLoadLocation and SubsequentAppliedLoads casts to a bare Ifc2x3 name. That name may not resolve to this entity's Ifc2x3 interface. These two attributes should be copied reliably, and the build should not depend on name lookup.

The copying code fills each field from the source islavi through casts. The inherited attributes already name their interface in full: IfcStructuralAction.Ifc2x3 for DestabilizingLoad and CausedBy, and IfcStructuralLinearAction.Ifc2x3 for ProjectedOrTrue. The two attributes that belong to the varying action itself use a plain Ifc2x3. Many interfaces in this hierarchy nest an Ifc2x3. Inside a class that inherits several of them, that short name is probably ambiguous, or it binds to a base entity's interface that has no getVaryingAppliedLoadLocation or getSubsequentAppliedLoads.

I will write IfcStructuralLinearActionVarying.Ifc2x3 in full at both casts. That matches the neighbouring casts and the same cleanup in other entities such as IfcPolyLoop and IfcOrderAction. A using alias or renaming the nested interfaces would reach much further than needed. The rest stays as it is. The getter still returns a new LIST whose elements are shared with the source, and connectInverseReferences still runs afterwards. A test should copy from a populated source and check both values. It should also check that the list is a different object that holds the same elements, and that a null SubsequentAppliedLoads stays null.